In FontStyleExtension.FontStyleToString, the local that builds the result is called `str`, which says nothing about what it holds. The variable should get a descriptive name so the method reads more clearly. The output string for any FontStyle must not change.

FontStyleToString starts from the family name and size with the "pt" suffix. It collects Underline and the other set decoration flags into decorationsList. If that list is not empty, it appends ", Style = " and the comma-joined decorations, then returns the text. All of this builds up in a local named `str`. The name tells a reader only the type, which the `var` declaration already makes clear, and it hides that the value is the finished font description.

I'll rename the local to `fontText` at its declaration, at the append inside the decorations branch, and at the return. The variable is local, so nothing outside the method has to change. No logic, format string or culture handling changes, and the empty-decorations path still returns just family and size. The output should come out exactly the same, so any existing tests on the string form should pass unchanged. If none exist, it's worth adding one case with decorations and one without to pin that down.